The studio code compares combo-box indexes and limits against bare numbers scattered across several files. The stamp limit of 30, the lettering kind as 2, the illustration/cutter kind as 3, the mold "draft" profile as 1, the no-handle ejector style as 5, and the default handle style as 14 all appear as magic numbers. Anyone reordering a picker or changing the stamp limit has to hunt for every literal and can easily miss one, which would silently break mode checks. These values should be named once and referenced everywhere. Behaviour and user-facing messages must stay exactly as they are.

Right now the Studio form decides which editing mode is active by testing kind.SelectedIndex against raw integers. In the sample-drawing code, the image import path and UpdateMask, 3 means the colour-illustration mode. The generation code and the stamp chrome test 2 for lettering. The tile limit appears as 30 in four places: the file-count check and the per-file tile-count check in LoadFiles, the sheet detection, and the mosaic restore. The same pattern shows up in the mold and ejector controls, where 1 is the draft profile, 5 is the no-handle style and 14 is the default handle. Nothing ties these numbers to the lists they index, so a reordered Pick call or a new limit quietly desynchronises them.

My fix is to put named constants next to the concept each number belongs to, and replace every literal with one. StampSheet.Limit sits on the sheet type that does the splitting. ModularMode and LetteringMode live on the form, since they index its kind picker. MoldOptions.Draft, CutterOptions.NoHandle and Solid.ReferenceHandle cover the other pickers. I could have used an enum for the kind, but that would force casts at every SelectedIndex comparison and in the showKind lambda, which indexes kindPages by the same integer. Plain int constants keep the comparisons as they are and the change mechanical.

The messages still say "30" in Portuguese text. I'm leaving them untouched so nothing the user sees changes, but they now have to be kept in step with StampSheet.Limit by hand. Kind 0 for stamps is still compared literally in LoadFiles, showKind and the restore check. That probably deserves a constant too, but it isn't in this pass. I need to confirm each constant's value equals the literal it replaces: Limit 30, ModularMode 3, LetteringMode 2, Draft 1, NoHandle 5, ReferenceHandle 14. The comparison operators must stay the same, for example the strict > against the limit.

A test should pin the constant values to the picker contents. The item at index ModularMode should be the illustration kind, and the item at Solid.ReferenceHandle should be "Padrão BraveLix". It should also check that importing StampSheet.Limit files is accepted while one more throws.